A material saved with the tolerance field left empty is stored with no tolerance. Reopening that material in edit mode and saving it again, without touching anything, has to work too. It should not fail or complain about the missing tolerance, and it should show the normal confirmation and success messages. Users often open and resave old records this way.

The existing test creates a material through CreateMaterialMasterForm_Mod with txtTolerancia empty and checks that MAI_TOLERANCE comes back null from TmtMaterialMasterGetList. Nothing covers what happens next: loading that record in EDIT mode. The form probably fills the tolerance box from the stored value and parses it on save, and a null value may turn into an error, a validation message, or a silent zero. I want the round trip covered end to end. I may also need to adjust the form's load or save code so a null tolerance is shown as an empty box and written back as null.

For the test I keep the row returned by the service and build a minimal DataTable with MAI_ID as Long and MAI_CATEGORY_ID set to DBNull, since the edit constructor takes a DataRow. I open the form, press BtnSave without changing anything, and assert that the form closes. The collected Messages should then hold, in order, the create prompt and success, followed by "¿Desea guardar los cambios del material?" and "Material modificado correctamente." Any unexpected validation text would break that exact sequence.